An administrator sets a dynamic detail layout by walking a chain of screens. The chain starts at /DynamicDetail, where they choose whom the layout is for. They then choose a group, the type, the artefact, the element and its detail type, and finally edit the layout. Nothing checks that this walk works in the running program. A broken link, a lost field or a bad redirect between steps would go unnoticed until someone tries it by hand. We want an end-to-end check that a group's layout for class elements can be set step by step, shows correctly once saved, and can be deleted again.

This test file holds a permissions test class. It builds its own services and database and disposes of them afterwards, so it works below the web layer. That level cannot catch the problems in the dynamic detail screens I care about. Those are links between the steps, form fields carried from one page to the next, and the redirects after save and delete. The controller is gaining actions for choosing whom, what type, what kind and which type and stereotype. The only real check of the whole chain is to drive it over HTTP as the administrator would.

I will add a second class in the same namespace. It uses the FullModeHost fixture and sits in the "Start" collection, so it runs against the started program. I also need usings for the Start fixture, WebUtility, Regex and QueryHelpers. The browser from the host logs in as admin with the login form's own fields. It then creates a group called Architects through the GroupCreate form. One thing still needs a look: whether other tests on the same host create a group with that name, since that could affect which row is picked.

I will follow links by their visible text ("Group", "Artefact", "Artefact_Element") instead of typing the step URLs. That way the test fails if a page stops offering the next step. I could call the controller actions directly, the way the existing class works with services. That would skip the views, and most of the wiring lives in the views. Hrefs come back HTML-encoded, so the link helper decodes them before use. Forms are cut out by id with a single-line regex. That is enough for DynamicDetailForm, SaveDynamicDetailForm and DeleteDynamicDetailForm. It probably depends on the views keeping those ids, so I should confirm them. To pick the group, I take the first row's data-id from the list. I add it as EntityId to the fields of the picking form and send everything as a query to SelectType. At the last step I send the page's fields with DetailType set to Class to SetDynamicDetail.

Saving is the awkward part, because the page's script builds the posted rows. I will post the same shape it does: DetailBundleItems[0][position][ID] and [Size] for Element_Name and Element_Notes, each with size 6. I find each item's ID through the data-id attribute next to its name. The save and delete responses redirect, so I read Headers.Location and fetch that page.

After saving, the page should name the group and keep DetailType Class in a hidden field. It should also offer the SelectTypeStereotype link. The selected items should be Element_Name 6 and Element_Notes 6, in that order. To read the selection I match data-size attributes only in the text before "UnSelected". The items left out are listed after that marker and must not count. If that marker is missing, IndexOf returns -1 and the slice throws. In that case the test fails loudly, which I can accept.

After delete, the same reading must come back empty. That pins the round trip: a layout saved for a group shows again on the page it redirects to, and deleting it clears the selection instead of leaving stale rows.